The Spectrum emulator mishandles 128K memory paging and some snapshot loading. When a program switches the RAM bank, the swap targets the wrong address range, so the paged-in bank does not show up where software expects it. Non-Z80 files can also be wrongly treated as compressed Z80 snapshots and corrupted on load. The 128K BIOS mode should also be tracked whenever the 128K ROM is chosen at startup. Paging and loading must behave correctly for 128K titles to run.

In the port handler, when the RAM page bits change, the code saves the current window into memory2 and copies the new bank back in, both at RAM_START + RAM_AMOUNT. On a 128K Spectrum the pageable bank sits in the top 16K window, and I have a constant MEMORY_BANK_3 for that address. Probably RAM_START + RAM_AMOUNT points past the mapped RAM or at the wrong slot, so paging reads and writes the wrong region. I'll use MEMORY_BANK_3 for both the save and the restore. The offsets into memory2.cell are still ramPage * MEMORY_BANK_SIZE for the save and newRamPage * MEMORY_BANK_SIZE for the restore, and ramPage is still updated afterward.

In the loader's else branch, the code treats programROM as Z80 whenever bit 0x20 of byte 12 is set or the Media element has a "compressed" attribute. That test runs for every file type, so a tape or other format with that bit set in byte 12 gets passed to ExtractZ80 and mangled. I'll only run it when fileType is SNAPSHOT_Z80. That is simpler than adding checks inside ExtractZ80, and it keeps the existing rule for real Z80 snapshots.

During hardware setup, the code writes bios128KROM to ROM_START when programROM is null or startIn128KMode is set. I'll set bios128K from that same condition so the flag always matches the ROM actually loaded. How other code reads bios128K still needs a look. Tests should page banks in and out at the top window and check the contents survive, load a non-Z80 file whose byte 12 has 0x20 set and check it is untouched, and start with no program and check bios128K is true.